When a checklist refresh lands after a slot's window has closed but before the next recurrence, the computed next start jumps one recurrence ahead with no check against the template's last start time. It can land past the day's last permitted start instead of respecting the day's first and last start.

In the slot loop, when `nextStartDateTime.AddHours(totalRecurrence) > refreshDateTime`, the code ends the loop. If the slot's effective window (`nextStartDateTime.AddHours(effectiveDuration)`) has already closed before the refresh, it first adds `totalRecurrence` itself. That bump skips the next branch, which compares the following start's `TimeOfDay` with `checklistTemplate.LastStartTime`. So if the last slot of the day closes and the refresh falls in the gap after it, the result becomes a start later than `LastStartTime`. The 06:00/1/2 example with a 08:00 refresh happens to give 09:00 correctly only because 09:00 is still allowed.

I want this branch to stop only while the window is still open. I will add a `nextStartDateTime.AddHours(effectiveDuration) >= refreshDateTime` condition to it and drop the inner bump. A closed window then falls through to the `LastStartTime` branch and the later branches, like any other slot, so the day-boundary handling lives in one place rather than being copied into this branch. The `>=` keeps a refresh exactly at window close inside the current slot, which matches the old `<` test. Tests should pin the 06:00/1/2/08:00 case still giving 09:00, a refresh exactly at window close keeping the current start, and a refresh after the final slot's window that probably yields the next permitted start rather than a start past `LastStartTime`.